When the homes grid on the main form is sorted by a column, adding and typing a line goes wrong. After Add Line, the new row gets placed wherever the sort order puts it, but the cursor still jumps to the last row. Under Mono, committing an edit that moves a line within the sorted grid makes the grid rebuild its rows in the middle of the edit. The text then lands in another line, or the edit fails. Editing a sorted sheet should put what the user types into the line they are typing in, and the cursor should stay on that line.

Today loadSheet binds grdHomes straight to the homes DataTable. The grid goes through the table's default view, so a column sort reorders that view. cmdAddLine_Click adds a blank row and then puts the cursor on grdHomes.Rows(Rows.Count - 1) in the addr1 column. That is only right when nothing is sorted. When the view is sorted, the empty addr1 probably sorts first, so the cursor ends up on some other existing line and the user overwrites it. A second problem appears once the user commits addr1. The row's sort key changes, and the view raises ListChanged with ItemMoved. Mono's DataGridView answers that by rebuilding its rows while the edit is still in progress. The value then gets written into whatever row now sits at that position, or an exception is thrown.

I want to keep the grid from ever seeing a move. Its rows read the bound list by position, so after a move, repainting the affected row is enough. I will put a small DataView subclass over homes and bind that. It overrides OnListChanged and turns ItemMoved into ItemChanged at NewIndex. The grid refreshes instead of rebuilding. The cursor also has to follow the moved line, and changing CurrentCell from inside the event is exactly the reentrancy that breaks. So I capture the moved DataRow and the old index, then post the cursor update through grid.BeginInvoke so it runs once the grid is idle. When it runs, the move only happens if the grid is still bound to this view and the current row is still the old index. The user may have clicked somewhere else in the meantime, the sheet may have been reloaded, or the line may have been deleted, and in those cases nothing should happen. The line's new position comes from a linear indexOf over the view that compares Row references, and -1 is handled by doing nothing. Turning off sorting, or re-sorting after every edit, would both cost the user the sort they chose.

The same indexOf fixes cmdAddLine_Click. I keep the new DataRow, add it, and look up its place in the view instead of assuming it is last. When homes is Nothing, loadSheet binds Nothing rather than wrapping it.

Other code has to follow the new binding. The save path calls BindingContext(homes).EndCurrentEdit(). That targets a currency manager the grid no longer uses, so it has to become BindingContext(grdHomes.DataSource). homes stays the table that gets saved, so GetChanges and the loop over rows keep working. Any other code that casts DataSource to DataTable needs checking. The existing test does exactly that and has to go through DataView.Table instead. The delete handler probably works on homes rows and should be checked too.

The test should sort the grid by addr1 and then type a new line with addr1 and addr2. Between the two fields it should call EndEdit and Application.DoEvents, so the posted cursor move runs the way it would before the user's next key. After saving, the new line has to be saved with both values, and the existing line's addr2 must not have been overwritten. While I am in the test, I will also check that the grid's own Delete key removes no line.